Both IP-connect paths in MainWindow check the port range against a bare 65535. That hard-coded maximum duplicates a value the framework already defines. The literal should be replaced with the framework's named maximum port, so readers can see what the bound means and both checks stay tied to one authoritative value. Behaviour should not change.

Two handlers in MainWindow read an IP and a port and reject a blank IP with a message box. Each then resets any port below 1 or above 65535 to 7000. The first handler goes on to ask for a password through InputDialog.ShowPassword. The second opens ShowIpConnectOverlay. The upper bound is a bare literal written twice. It means "largest valid TCP/UDP port", but nothing in the code says so. I want both comparisons to use IPEndPoint.MaxPort from System.Net, which means adding that using directive. The framework's value is 65535, so the condition stays the same: 0, negatives, and anything above 65535 still fall back to 7000.

I am leaving the 7000 default and the lower bound of 1 as they are. IPEndPoint.MinPort is 0, so using it would start accepting port 0 and change behaviour. Pulling in a class-level constant for the upper bound would only move the literal somewhere else. I should still search the project for any other 65535 checks. A test should pin that 65535 is kept, 65536 and 0 become 7000, and 1 is kept.